In the Banco do Brasil CNAB400 convênio 6 remittance file, two things go wrong. A fine (multa) message with a percentage but no fixed value is treated as having no fine at all. On a write-off request (the "02" action), instruction 2 is always written as "44", so any write-off/return code that the write-off step chose is lost. Both should reach the output file so the bank gets the charge's real instructions. The convênio 7 layout needs the same write-off behaviour.

Right now the fine record builder returns null when the fine message is missing or its Valor is 0m. A percentage-only fine therefore drops out, even though Percentual carries real information. I will make it return null only when both Valor and Percentual are zero. Then a fine given only as a percentage, or only as a value, still produces the record. One thing still needs a look: whether the code further down fills the percentage field when Valor is zero. The comment there about the receipt-days block depends on the early return, and it should still hold.

For the write-off, the builder calls PreencherBaixaDevolucao and then, when Ocorrencia equals AcaoRemessaPedidoDeBaixa, clears Instrucao1 and hard-codes Instrucao2 to "44". That overwrites whatever the write-off step set. I could move or remove the override, but then "44" would be lost as the default. Instead I will record Instrucao2 just before PreencherBaixaDevolucao and keep the new value only if that step changed it. Otherwise the field falls back to "44". If the step happens to set the same value that was already there, it is treated as unchanged, which is an acceptable edge. The convênio 7 builder gets the same change, placed before PreencherBaixaDevolucao runs.

Tests should pin down four things:
- A percentage-only fine yields a record.
- A fine with both Valor and Percentual at zero yields null.
- A write-off where PreencherBaixaDevolucao set a code keeps that code.
- A write-off where it set nothing gets "44", and Instrucao1 is empty in both cases.